On the reservation form, two things go wrong. When a room's rate is adjusted to hit an inclusive amount, the extra-amount charge is counted once per day, so the discount comes out wrong for multi-day stays. When the check-out date is picked from the calendar, the actual-out date and the computed amounts stay stale. Both should give correct, current totals.

Today the discount in the current RGrid row is worked out from ExRate, which is GRate plus ExAmt, minus IncludeValue divided by GSTFactor, times TotalDays. Because ExAmt sits inside ExRate, it gets multiplied by the full day count. The extra amount is probably a one-time charge, though that still needs checking against how Cal treats it. If so, the discount overstates it by ExAmt times (TotalDays − 1). I plan to subtract that term rather than rebuild ExRate, so the single-day case stays exactly as it is. A test should cover a stay of one day and a stay of several days with a nonzero ExAmt.

In the calendar dialog handler, PCheckoutDate gets new Text and AccessibleDescription, but nothing refreshes from it. PActualoutDate should copy PCheckoutDate's Tag and Text. Check_In_Time and Check_OUT_Time should take the Tags from PCheckInDate and PCheckoutDate, and then LoadAmount("") reruns so the totals follow the new dates. I need to make sure PCheckoutDate.Tag is already set on this path before it is copied. A test should confirm the amounts change after a new check-out date is picked.